A user signed in at one branch can open the obligation statement for a client of another branch by editing ClientID and Compid in the address. The page should answer "no record", exactly as for a client without trades, and show nothing of that client's bill.

The page builds the bill straight from the query string. It looks up the segment from SegID and uses ClientID and Compid as given. It never checks them against the session's company (LastCompany) or the user's branch hierarchy (userbranchHierarchy). I'll add a guard at the top of the bill routine. It refuses when Compid differs from the session company, or when the client's cnt_branchId is not in the comma-separated branch list. Refusal goes through the existing norecord(1) script, so an out-of-scope client looks the same as an empty one.

The test signs in as gobl2. It requests the ledger URL for client CLG0000001 under COR0000001, with SettNo taken from the latest started settlement of segment 4. It pins the refusal by expecting "norecord(1);" and no "GOLDEN FOODS LTD". The existing no-trades test still has to pass with the same marker.